The chart tests answer the program's file and colour dialogs with their own helper, and the sweep and backup tests each have a different one. The chart helper fills in the dialog's combo boxes and presses Save/Open. On Mono that button also writes to ~/.recently-used, which runs sharing a home directory can leave unreadable, so the chart save tests can fail for reasons unrelated to the program. The modal-window helper also acts only on the window's first showing. The chart tests should use the same dialog answering as the other test classes, so that all of them behave the same way.

In this file, `CommonDialogs` runs a 50 ms timer on the test's thread. On each tick it looks for a visible "DialogForm". If that form has exactly two plain combo boxes, it sets the drop-down list's `SelectedIndex` to `TypeIndex` and the editable box's text to `FileName`. Then it clicks whichever button reads "OK" or "Save". Because it clicks the dialog's own Save/Open button, Mono's handler runs too, and that handler records the file in ~/.recently-used. When runs share a home and that file is unreadable, the save fails. The sweep tests have another helper, `FileDialogs`, that types into the combo box and presses the accept button. The backup tests have `FileDialogAnswer`, which already sidesteps the button by reflection. That makes three ways of doing one job.

I am moving all of them onto one shared `Dialogs` class, built on the backup approach. On each tick it reads the DialogForm's private `owner` field. If the owner is not a `FileDialog`, it is the colour dialog, and the helper clicks "OK". If it is a `FileDialog` and paths remain in the queue, the helper keeps the offered name in `Offered`. It then sets `FileName` to the next path, sets `FilterIndex` if one was given, invokes `CleanupOnClose`, and sets `DialogResult` to OK. This closes the dialog with the chosen file without running the button's recently-used write. The alternative is to keep driving the controls, as `CommonDialogs` and `FileDialogs` do. That reproduces the failure, and it also depends on Mono's control layout, such as combo box counts and styles.

The file-type index needs care. The old helper set a zero-based `SelectedIndex`, and J21 passed `TypeIndex = 3`. `FileDialog.FilterIndex` is one-based, so the same type becomes `FilterIndex = 4`. If I kept 3, the PNG save would quietly pick a different format. There is also a change in behaviour. The old helper answered every file dialog, even with an empty name. The new one leaves a file dialog alone once its queue is empty. J22 now constructs `Dialogs()` with no paths, which is fine only if that test opens colour dialogs alone; that is probably the case, but I should confirm it. `WhileMeasuring_SaveWithDrawingOnAndClosingTheChartAreRefused` passes a single temp file name as its only path.

`WhileShown` currently hooks `dialog.Shown`. `Shown` fires only the first time a form is shown. These tests reuse the same form instances (`Forms.Form_ChartSet`, `Forms.Form_MEAS`), so a second showing, in this test or a later one, would probably never run the actions. Then `open()` would block on a modal window that nobody closes. I am moving it into `Dialogs` as a shared method that polls `Visible` with its own timer and stops that timer before acting. It closes the window if it is still open and disposes the timer when `open` returns. I also capture the `ExceptionDispatchInfo` at the catch instead of at the rethrow, which keeps the original stack. Once the call sites use `Dialogs.WhileShown`, the `System.Runtime.ExceptionServices` import here is no longer needed.

Besides this file, `SweepTests` drops its `FileDialogs` and constructs `Dialogs(csv)` or `Dialogs(list, list)`. `BackupTests` drops `FileDialogAnswer` together with its reflection imports. Its own command-menu helper also needs a look, so that it uses the shared pieces in the same way.

For tests, J21 should still show that the image saved through the dialog with `FilterIndex = 4` exists at the given path as a PNG. J22 should show that the colour dialog closes with OK and the settings apply. The Graph Set window should be driven more than once with the actions running each time, which pins the visibility polling. The sweep list test, which saves and then loads through two queued dialogs, pins that paths are consumed in order. None of these should touch ~/.recently-used any more.